The Solsato screen's log-in form keeps its own copy of the whole CId log-in logic: the email/CTID field, the "keep me logged in" option, validation, sign-in, and the forgot-password and create-account commands. The only real difference is what "create a new account" does. Any fix to log-in must be made in two places and the copies can drift apart. The Solsato form should reuse the standard log-in behaviour, while its own sign-up switch stays as it is.

Today CIdLoginViewModel holds an INavigationService field. It wires ShowHubCreateAccountViewCommand to NavigateAsRoot<CIdCreateAccountViewModel> and ForgotPasswordCommand to Navigate<IForgotPasswordDialogViewModel>. SolsatoCIdLoginViewModel derives straight from CIdAuthenticationViewModelBase and repeats the same things: EmailOrCtid with its error clearing, IsKeepMeLoggedInSelected defaulting to true, KeepLoggedIn, LoginAsync and the "Login" analytics id. Its constructor differs only in taking an Action showCreateAccount. One option is a virtual method for "show create account" that Solsato overrides, but calling a virtual from the base constructor is fragile. A protected constructor that takes the action is simpler and matches how Solsato already gets its callback.

The public constructor will chain into the protected one and pass services.NavigationService.NavigateAsRoot<CIdCreateAccountViewModel> as the action. That keeps the standard screen's behaviour the same, and the stored field is no longer needed. Solsato then derives from CIdLoginViewModel, calls base(services, showCreateAccount) and drops all its copies. I should check that ISolsatoCIdLoginViewModel is still satisfied by the inherited members, and that no bindings or registrations rely on Solsato being a direct child of the base class. Tests should confirm that the create-account command on the standard screen navigates as root, that on Solsato it calls the given action, and that forgot-password and login validation work the same on both.